Two problems in the log tool. Loading a configuration log, current or older, can fail when a line is too short to hold the configuration date and time. Exporting a log to PDF can fail without any message, so the user has no idea the PDF was not written. The text file behind the export can also stay locked. Short lines should be handled without failing, and PDF failures should be reported.

When reading both the current and the other configuration log, each line is stored in the line array, and then, while ConfigurationDateTimeLineHasBeenRead (or its "Old" twin) is still false, the line is parsed for the update date and time. That parsing probably cuts fixed positions out of the string, so a blank or short line throws. I'll add a length check of at least 12 characters to the same condition in both readers and leave the parsing untouched. Because the flag stays false when a short line is skipped, the next long enough line is tried, which seems right. The catch is that a later, unrelated line could then be parsed as the date. A test should load a log whose first line is empty or short and check that it loads and still finds the date.

In the PDF branch, reader1 is declared inside the try, the catch is an empty catch (Exception), and any failure is silently swallowed. The reader is never closed on that path. I'll move the declaration above the try so a finally block can close it when it is not null. Calling Close again on a StreamReader that the normal path already closed is harmless. The catch will show a MessageBox with the exception message. A test should force a PDF write failure and expect the error dialog and an unlocked source file.